Several UI tests still edit grid data behind the user's back: they call SetItemString, or call the ItemChanged handler by hand, instead of clicking and typing into the cell. That skips the events a real edit fires, so handler bugs can slip through. The only helpers that click a cell and type into it are private to the children tests. Every test should be able to click and type into a DataWindow grid the way a user does, key by key, ending with Enter.

Today ChildrenTests has private ClickCell and Type helpers. ClickCell looks the column up with Grid.Columns[column], which matches the name ignoring case. It then raises only OnMouseDown and OnMouseUp, never OnClick. Type calls BeginEdit(false) and sets the editing control's text in one assignment. Other tests cannot reach these helpers, so they fall back on SetItemString, or on Ui.Call with a hand-built ItemChangedEventArgs. None of that goes through the grid.

I'll move both helpers into the shared Ui class as public statics and make them closer to a real user. The column match stays case-insensitive. Tests use names like "classname", "partermemo" and "a_name", and I'd rather not depend on the grid's column casing. If no column matches, it throws an ArgumentException naming the column, not a null dereference. The click also raises OnClick after mouse up, which probably matters for checkbox columns like savechk that toggle on click. Type uses BeginEdit(true) and sets the text one prefix at a time, so per-keystroke handlers see each step. Empty text needs its own clear, because the loop would never run. Row numbers stay 1-based, mapped to row - 1 for the display rectangle.

GetCellDisplayRectangle returns an empty rectangle when the form isn't laid out. So the note tests will need f.Show() before typing. ChildrenTests drops its copies and calls Ui.ClickCell and Ui.Type. The savechk drag test has to be rewritten to expect what a real click and drag produce. Tests should confirm that values saved through typing reach the database.